The settings tests for the calendar panel and the participant panel set values straight into the editors and then write every binding by hand before saving. That hides real faults. A participant's last edit can be lost on save when the user never leaves the field. Changing work start or end in the calendar settings is never checked against the scheduler or the saved row. Choosing a picture is not tested at all. I want these tests to act as a user does, typing times, picking a colour and a picture in their dialogs and clicking Save, so the saved results can be trusted.

Today the calendar settings test sets uk.TimeStart.EditValue to a Date, and the participant test sets ut.UltraColorFarbe1.EditValue to Color.Red. Before pressing Buttonspeichern it calls Verlassen, which walks the control tree and calls WriteValue on every binding. That helper does work the user never does. So the tests pass even when the form alone would leave the last edit in the control and save the old value. Removing Verlassen is the point: the save button has to push pending edits itself. In UserTeilnehmer I am having Buttonspeichern_Click write the CurrencyManager's bindings before EndEdit, because under Mono EndEdit does not do that.

For the times I want a small helper that types into a TimeEdit the way a person does. It takes the inner text control at Controls(0) and runs Application.DoEvents once so the control is shown. It then sends a left mouse down near the left edge at half height, which should land on the hours section. Each character becomes an OnKeyPress, except ':', which becomes an OnKeyDown for Right to move to the minutes. To raise the protected handlers I use the shared Eingeben helper, which invokes Control's non-public On… methods by reflection. The shared Ausloesen only raises events. It would skip the editor's own key handling, which is what I want to exercise here.

With typing in place I can extend the calendar test. After "06:00" in TimeStart the other fields still have to read 8, 16 and 18. Then I type "07:30" into TimeArbeit and "18:00" into TimeFeierabend and expect ansicht.WorkTime to become 7:30 to 18:00 right away. After saving and reloading, the DayView's WorkTime.End must now be 18 hours rather than 16, and zeile.Arbeitstart must carry minute 30. That shows the minutes survive typing and saving, not only the hour.

For the colour I click the colour box's inner control and answer the dialog through the queue of dialog answers the test harness probably already offers. The answer finds the BaseColorControl palette, takes its controls at Left = 0 ordered by Top, and clicks the second one, which I expect to be red. It then returns OK. The assertion on TextFarbe as Color.Red.ToArgb() stays and shows that the choice arrived. This depends on the palette's layout, so if red is not second the test fails on the colour check rather than silently passing.

For the picture I write a 4×4 PNG named anna.png into the test folder and queue an answer for the file dialog. The answer puts the path into the plain ComboBox with DropDown style, not a subclass, and clicks the button labelled "Open". Then ButtonBild is clicked. After saving, the reread Personen row must have a non-null Foto. An edge case worth pinning is carry-over. After ButtonneuenTeilnehmer, PictureEdit1.Image must be Nothing, so the next participant does not start with Anna's picture.

The other assertions stay as they are: "-65536" for Farbe, category 1, visible and locked, the tree node and the scheduler resource. The Save button must be visible before saving and hidden after. I still need to check that the file dialog's control names and the palette structure hold on the platforms where these tests run.